Nothing in the tests covers what happens when the MSI package passed to the activation-info and misc-product builders does not exist. Both builders should report failure by returning false rather than throwing. A test should hold that contract so callers can depend on it.

Both builders take a package path. BuildActivationInfoFromMsiDatabase takes a registration name, the path, an output target, two flags and a last argument the tests pass as null. BuildMiscProductInfoFromMsiDatabase takes an install handle, the path, an output target and a log writer. The existing tests feed them a real package, so the failure path is never exercised. The intended behaviour is that the installer's failure to open the package is caught and turned into a false return. I want a regression test that pins this down, so that a later refactor cannot start letting the exception escape.

I'll add one test that calls both builders with "missing.msi". For the activation builder I pass the XML file target the other tests use, the flags false and true, and a null log. For the misc builder I pass install handle zero and a null log. The null log matters. It checks that the error path does not itself fail when no log is given. That part is probably fine, but I should check the catch blocks to be sure.

The test fails by throwing if either call returns true. A thrown exception from inside the builder also fails the test, which is what I want. No production code should need to change unless this test shows otherwise.